The database backup and restore helpers launch the PostgreSQL tools using a process-argument API that the framework this project targets probably does not offer, so this code does not build there. Both helpers need to run again and pass the same arguments as before: host, port, user (even when it is empty), database and a file path that may contain spaces.

Both helpers build a ProcessStartInfo for the tool's path and add each argument through ArgumentList. The first passes -O, -F with "p" for a .sql target or "c" otherwise, --disable-dollar-quoting, host, port, user, -E UTF-8, -f with the file and the database. The second passes host, port, user, -d with the database, -W and the file. ArgumentList is a newer API, and the framework the project compiles against probably lacks it. That is the one thing to replace. The argument arrays, Process.Start and WaitForExit stay the same.

The older way is to build the single Arguments string myself. Joining with plain spaces would split a path that contains spaces, and an empty DatabaseUser would vanish, which shifts every argument after -U. So I wrap each argument in double quotes, escape any embedded quote with a backslash, and put a space before each one except the first. This keeps an empty user as an empty quoted argument. The same change applies to both helpers. A test should check that the tool receives the same argument vector as before, using a file path with spaces, an empty user and a value containing a double quote.